Settings saves are tagged with change kinds that are too broad or vaguely named. For example, a single "Sync" kind covers both cloud private-sync marker writes and intranet sync toggles. Listeners need precise, self-describing kinds so they can tell which subsystem changed and react to that change only.

PrivateSyncCoordinator persists its conversion marker through _settingsService.SaveAsync with SettingsChangeKind.Sync. It does this both when writing the marker in WriteMarkerAsync and when clearing it in ClearMarkerAsync, and the clear only saves if removed > 0. The intranet sync view model tags its enable and auto-start saves with the same Sync kind. A subscriber therefore cannot tell a cloud account marker change from an intranet server toggle. The enum is being split and renamed more broadly, so Llm, Sync and Localization get more specific names. This file's saves concern cloud private sync, so CloudSync is the kind that fits both calls.

I keep the source string, the method labels and the ConfigureAwait(false) as they are. The rename removes the old member, so every remaining reference to Sync must be moved. Any listener that checks HasFlag(Sync) also needs a look, to decide whether it should watch CloudSync, IntranetSync or both. A test should check that writing and clearing the marker raise a change of the cloud sync kind, and that a clear which removes nothing saves nothing.